The OEM write protection page has no usable constructor. It never receives the program initializer or the reader module, its lock bits are unset, and none of its commands are created. Lock, unlock, AOC limitation, password reset, read and update therefore cannot run. The page needs to be buildable and working.

Today OEMWriteProtectionViewModel declares the _ReaderModule and _ProgInitializer fields and has handler methods such as HandleResetPasswordCommand, HandleLockFuncTasksCommand, HandleReadCommand and HandleUpdateCommand. Nothing sets those fields or turns the handlers into commands. Any binding to ResetPassword, LockFuncsCommand, ReadCommand or the other commands would find null, and LockBits would be null as well. Neighbouring view models are getting explicit constructors in the same effort. ConfigControlViewModel resolves its services from App.ServiceProvider, and PasswordProtectionViewModel now builds its own function list and select-all command.

I plan to take ProgramInitializer and ReaderModule as constructor parameters rather than calling App.ServiceProvider inside the class. That keeps the view model testable and lets the container build it. The constructor creates a fresh OEMLockBits and wraps each handler with ReactiveCommand.CreateFromTask, using the string-typed variant for the reset-password command. I still need to check that the DI registration supplies both dependencies and that every call site creating this view model passes them. A test should build the view model with stub services and assert that LockBits and every command are non-null. It should also check that executing ReadCommand reaches the reader module.